The DG505 twenty-metre model's cockpit mass comes out wrong. Besides the two seat masses, it adds the stored Pilot1_Cg and Passenger2_Cg values, and it throws if Passenger2_Cg is None. Cockpit mass should be just the front plus rear seat mass. Weight-and-balance results depend on this figure.

Today Dg505TwentyMeter.ComputeCockpitMass returns f + b + g.Pilot1_Cg + g.Passenger2_Cg.Value. Those last two are CG arm positions, not masses, so adding them to the seat masses is a unit mistake. Reading .Value also throws whenever the option is None. The DG1000, Junior and Discus CS models have the same flaw, so I am fixing them together. The two-seaters become f + b, and the single-seaters become f alone, since b is ignored there.

I could guard the option read instead, but that would keep a meaningless term in the sum. Dropping both CG terms is correct and also removes the throw. I will update the comment to say 80 + 70 gives 150.

A test should check that the DG505 cockpit mass is f + b whatever the CG values stored on the glider. The new update tests exercise the CG calculation for other gliders and would probably catch a regression in those.